The Bullets-mode reload test for the shotgun checks the HUD after both the shot and the reload when there is plenty of ammunition. In the low-ammunition case it only checks the result after the reload, so a wrong count right after firing goes unnoticed. Both ammunition levels should be held to the same two checks, the test should read as two comparable scenarios, and a failure should show which step went wrong.

The test `BulletsModeReloadTakesOnlyTheMissingRounds` runs the same sequence twice. It calls `Game.Fresh()`, sets `ShotGun` to 1, sets `numBullet`, calls `Play(4)`, fires with a press and release of FireButton, then reloads with ReloadButton followed by a 3.1-second run. With 203 bullets it asserts "2 | 25" after the shot and "8 | 19" after the reload. With 13 bullets it skips the post-shot check and only asserts "5 | 0". The setup is copied by hand, so it is easy for the two runs to drift apart, and the second run has already lost a check.

I will move the sequence into a static helper that takes the starting bullet count. It will return both HUD readings from `CanvasB/Bullet/Text`: the one after the shot and the one after the reload. The test then compares each scenario against a two-element array. Returning both readings is better than asserting inside the helper. The expected values stay visible in the test, and xUnit's array comparison shows the whole pair when something fails. For the 13-bullet case I am adding "4 | 1" as the expected post-shot reading. That pins the partial-reserve state right before the reload takes only what is left and ends at "5 | 0". The existing inputs, button timings and expected strings stay as they are, so the test keeps covering the same behaviour.